SafeDictionary is meant to be safe for use from several threads, but its read paths (ContainsKey, the indexer getter, and Contains on key/value pairs) touch the underlying dictionary without synchronisation. When another thread writes at the same moment, these reads can throw or return wrong results. All reads should be as safe against concurrent writers as the writes already are.

Today ContainsKey, the indexer getter and Contains go straight to the inner dict. ContainsKey and the getter carry comments saying the lock is redundant because Dictionary does not alter itself when read. That reasoning misses the point: Dictionary is only safe for concurrent readers when nobody is writing. The writer paths probably hold syncRoot, though I still need to check. Either way, an unlocked reader can see a half-done resize or insert. The getter is worse, because it does ContainsKey and then dict[key] as two separate steps. A remove between them makes the second step throw KeyNotFoundException, which breaks the class's stated promise that a missing key returns default(TValue).

So I wrap each read in lock (syncRoot). The getter's check and fetch go under one lock so they are atomic. TryGetValue inside the lock would save a lookup, but I keep the existing ContainsKey/indexer shape to change as little as possible. I'll replace the misleading comments. The lock is reentrant, so these methods do not deadlock if any locked caller in the class reaches them. I should still look at other read members such as Count, TryGetValue, Keys, Values and enumeration for the same gap. A test should run a writer thread that adds and removes keys while readers hammer the getter and ContainsKey. It should assert that no exception is thrown and that missing keys yield default.